In the item put-down test, the variable that holds the dropped item's final position is named `pose`. It is only a position, not a full pose. The name should say this so the two assertions read clearly, and it should match the naming cleanup going on across the test suite.

The test drops an item and then checks the item's state. It checks that the collider is enabled and that the body is no longer kinematic. After that it reads `Transform3D.Position` into a local called `pose` and asserts two things: Z is about `feet.Z + HeistMath.F(550)`, and Y is about .15. "Pose" usually means position plus rotation, so the name suggests more than the test holds. The comment above it says the item is put down on the ground, so `rest` fits the intent better. I am renaming it; I am not adding a rotation check, because the test never meant to check orientation.

This is a pure rename. The tolerances, the expected values and the `feet` reference all stay the same. Nothing else in the file depends on the local, and the assertions still pin down the same resting Z and Y. Other tests are getting similar renames, such as `movement` to `sweepSeconds` and `ground` to `map`. This one is independent of those.